Entity classes in the ShipSure DAL return hard-coded integers such as 170 as their LLBLGen Pro entity type value. These numbers can drift from the EntityType enum, leading the runtime to misidentify entities. Each entity should report the value its EntityType member defines.

Today the FNFundRequestAuditEventTypeEntity override of LLBLGenProEntityTypeValue returns the literal 170. Many other entity classes do the same, for example FixedAssetClassEntity with 123 and IncidentEntity with 1089. The doc comment says the value must stay unique across the generated entity types. Nothing ties the literal to the EntityType enum, though. If the enum is reordered or gains a member, these numbers go stale without any error, and the runtime pairs an entity with the wrong type. I plan to return (int)EvraTo.DataServices.ShipSure.DAL.EntityType.FNFundRequestAuditEventTypeEntity instead, so the enum becomes the single source of truth. I'm using the fully qualified name to avoid clashing with any other EntityType in scope. I'm not fixing up the literals one at a time, because that would just recreate the same drift later.

The same edit has to go into every entity class that overrides LLBLGenProEntityTypeValue, whatever form its getter takes. I still need to confirm that every enum member name matches its class exactly. A test should go through every concrete entity and check that its type value equals the matching EntityType member. It should also check that no two entities share a value.